The absolute black overview panel still uses the old command and modifier names: the ID_GET_BLACK_* scan IDs and the CMD_MOD_SET modifier. The other overview panels are moving to one shared naming scheme, with CMDID_* command IDs and the CM_ABS, CM_REL and CM_CLEAR modifiers, and they address broadcast writes the same way. This panel should follow that scheme so it builds against the shared definitions and behaves like its siblings. It must still scan black master, red, green and blue in that order, and it must write the stored values back as absolute settings.

Today the panel keeps a four-entry m_scan_commands array: ID_GET_BLACK_MASTER, ID_GET_BLACK_R, ID_GET_BLACK_G and ID_GET_BLACK_B. Its doc comment ties that order to the master, red, green and blue export rows. When the panel restores a camera's values, it checks m_valid on BlackMaster, BlackR, BlackG and BlackB one by one. For each valid value it calls the matching SendBlack*Com with ADR_SEL_BROADCAST, CMD_MOD_SET, the stored m_value, the com buffer and true. It retries in a loop while the send returns false, and the loop body checks com[0].

The need comes from the shared CommandId and CommandModifier definitions, which are moving to a single naming scheme. The sibling panels show the target names. The overview control's level helpers now pass CM_REL, CM_ABS and CM_CLEAR. The HDR and gamma panels scan CMDID_* IDs and write with ADR_SEL_BROADCAST and CM_ABS. This panel is the one still using the old spellings. Once the old members go, it probably stops compiling, and even before that it reads differently from everything around it.

I could keep the old member names as aliases in the enums so that this file needs no change. I'd rather not. That leaves two names for one value, and the sibling panels are being moved to the new names anyway. Instead I'll rename at the use sites: CMDID_ABS_BLACKMASTER, CMDID_ABS_BLACKR, CMDID_ABS_BLACKG and CMDID_ABS_BLACKB for the scan, and CM_ABS for the writes. Restoring a saved level is an absolute set, which matches what Master_ChangeAbs sends in the overview control. The address modifier is already ADR_SEL_BROADCAST here, so it stays as is.

The main risk is order. The scan array must stay master, R, G, B, or values land in the wrong export rows. I also want to confirm that CM_ABS really carries the same meaning on the wire that CMD_MOD_SET did for these commands. If the underlying value differed, cameras would receive something other than a plain set. That still needs a look in the CommandModifier definition. The retry loops and their com[0] handling stay exactly as they are.

Any other code that refers to the old black IDs, such as parsers of the scan replies, probably needs the same rename; a project-wide search will show it. A test should check three things. First, ScanCommands returns exactly the four CMDID_ABS_BLACK* IDs in master, R, G, B order. Second, a restore with all four values valid issues one call per channel with ADR_SEL_BROADCAST, CM_ABS and the stored value. Third, an invalid channel produces no call.